Several stamping and verification paths give wrong results. Cross-page seals with overlapping pages sign the wrong number of groups and leave the last pages unstamped, and one variant skips the remainder entirely. Verifying a document with several signatures reports only the last one, hiding an earlier failure. Keyword search returns locations from earlier pages and breaks on regex characters. Paths with non-ASCII characters cannot be opened. Early failures leave the PDF files open. The goal is that every page gets its slice, the first verification failure is reported, and files are always released.

The paging seal routines work out how many full groups fit using totalPage / fgNum and totalPage % fgNum. That ignores overlapNum, yet the remainder branch already steps i back by overlapNum, so consecutive groups share pages. With overlap, the first group covers fgNum pages and each later group advances only fgNum - overlapNum pages. The counts should therefore come from (totalPage - overlapNum) divided by, and taken modulo, (fgNum - overlapNum). I am keeping the existing group and remainder structure rather than rewriting the page walk. It already handles the image cutting and the Pagingtyppe stepping, and only its arithmetic is off. If fgNum equals overlapNum, this divides by zero. I still need to check whether SaveValue is validated before this point.

Overlap also means a later group places its first overlapNum slices on pages that already carry a field named from the same i. Registering that name a second time through form.AddField makes duplicate fields. So only the first group, or slices with k at or above overlapNum, register a field. In the remainder branch, only k >= overlapNum does. In the qf variant the outer counter is probably len, so the same test uses len == 1.

When the document is shorter than one group, allSingNum comes out as 0. The remainder branch has to run then as well, so its condition becomes leftSign != 0 || allSingNum == 0. In the qf variant, the halving of leftSign is guarded by i != 0. i starts at 1 and only grows, so that guard is always true. The halving is clearly meant for the two-sided paging type, so I will key it on Pagingtyppe != 0. The variant that reads a path from pdfFileFlag == 2 has no remainder at all. I will add one extra pass that recuts the image into leftSign pieces. The same function decodes the path bytes as ASCII, which mangles Chinese directory names, so it should use Encoding.Default.

Every early return after opening pdfDoc and pdfReader leaks them: the "解析xy失败" exits, the start page beyond the total, and the null-page case that currently only breaks. An open writer probably also keeps the output file locked, so each of these paths needs to close both objects first. In the null-page case, return resMsg directly instead of falling through.

On the verify side, the loop overwrites resMsg for every signature, so a later success hides an earlier tamper. It should stop at the first result whose deserialized errCode is nonzero. The related seal-checking code elsewhere now keeps 0x1001 for seals that expired after signing, and this makes sure that result survives. In the certificate-chain loop, a failure on one certificate should move on while i < certNum and fail only after the last. RemoveField calls need an acroForm null check, because GetAcroForm with false returns null for PDFs without forms. For keyword search, the RegexBasedLocationExtractionStrategy accumulates results across pages. It should be created per page, and the keyword passed through Regex.Escape so characters like parentheses match literally.

Tests should run the cross-page seal on several page counts: below one group, exact multiples, and counts with a remainder. They should check that every page is signed and each signature verifies. They should also cover a seal that expires between stamping and verifying, which must report 0x1001 with "签章日期错误或印章已经失效！". A stamp list that fails in the middle should return -1. Keyword search should find text containing regex characters on the correct page.